The bullet's trigger handler stores the tag of whatever it hits in a variable called `balbes`. The name says nothing about what the variable holds, which makes the damage logic hard to follow. The handler should read clearly as "resolve the hit object's tag, then apply damage by tag". Gameplay behaviour must stay exactly as it is now. The same cleanup is going through the other gameplay scripts.

In `OnTriggerEnter`, the bullet reads `other.tag` into `balbes` and `other.transform` into `hitted`. If the tag is "body", it climbs one parent and takes that parent's tag and transform. A second identical check climbs once more, so a collider up to two levels under its tagged owner counts as that owner. The resolved tag is then printed and compared with `motherTag`. If it differs, it is matched against "ship", "enemy", "shipNPC" and "base". A match destroys the bullet and subtracts `dmg` from `hp` on the matching script: ShipScript, EnemyScript for both enemy and shipNPC, or BaseScript.

The only problem is the name, so I'm renaming `balbes` to `hitTag` at every use and nothing else. The same lookup exists in the radar script's enter and exit handlers, which get the same rename so the shared pattern reads alike. I'm leaving `hitted` alone to keep this narrow. I'm also not pulling the two-level parent walk out into a helper, even though it is repeated. That would change structure in a pure rename, and its null-parent edge case deserves its own look. Since behaviour is meant to be identical, a check only needs to confirm the handler compiles and that a bullet still damages a child "body" collider's owner while ignoring its own `motherTag`.